Several test classes each hand-roll the same walk from the warning screen through the main menu into a scene, with small drifts between copies. In the ending tests that walk ends in a blind 20-second wait rather than waiting for the scene to load. The classic-win test also loads School Remastered even though it tests the classic ending. All tests should enter scenes the same reliable way, and the classic test should use the classic school.

In this file, AtScene builds a Play itself. It starts the warning and waits for Main Menu, then runs the caller's menu calls and sets gamemode and player. It then calls LoadLevel and sleeps "wait 20", hoping the scene is up by then. Play.FromMenu already does the start-to-scene walk and waits on the scene. But it only accepts a save, so the menu-time commands and the platform cannot go through it, and it passes the scene name to LoadLevel unquoted, which probably breaks for names with spaces like "School Classic". I am widening FromMenu to take a platform and a params list of commands run at the menu before the button, and to quote the scene. The school, spinner-boss and discussion-area helpers then collapse onto it as well.

Here AtScene becomes a one-liner. It prefixes each menu call with "call " and appends the gamemode and player calls, which keeps the old order: the caller's calls, then mode, then player. Since the fixed 20-second wait is replaced by waiting on the scene, tests that relied on extra time passing after load need a look. TheClassicWinReturnsToTheMenuAfterItsJingle should load "School Classic" alongside ToggleClassicMode. It should still show "WinScreen: You win!" and return to Main Menu after the jingle.